When a feature's filter matches nothing, loading its properties still queries the reader after a read that returned no row. What happens then is undefined rather than a clean "no data". Loading from a DataSet only builds the filter from properties flagged as identity, so classes with none flagged are left without the filter they need. Feature readers are also left open after loading and before updating, which holds server resources. The wanted outcome: a non-matching filter reads as all nulls, the identity field always drives the filter, and every reader gets closed.

Right now the property-loading method calls fr.ReadNext() and ignores what it returns. It then calls fr.IsNull(item.Key) and reads values for each entry in PropertiesCollection. If the filter matches no feature, the reader has no current row, so those calls operate on nothing. I want to keep the result of ReadNext in a local `found`. When it is false, every property goes through the existing null branch. A string then becomes empty, and other types keep the Value they already held. That is the behaviour the comment already describes for nulls, so treating "no match" as "all nulls" needs no new branch. The reader is still used afterwards for fr.ToXml() in GetAviableValues, so I close it only after that call and not right after reading.

In the DataSet loader, the filter is built only when item.Value.IsIdentity is set. A class whose identity isn't marked on the property never gets a filter, even though IdentityFieldName is known. I'll also accept item.Key == IdentityFieldName. The last matching property still wins, as before.

In the update method, fri is opened and never closed, and fr is closed only at the very end, after UpdateFeatures and Map.Save. Holding an open reader on the same resource during the update is probably part of what we want to avoid. Neither reader is used past fr.ReadNext(), so I can close both right there. The GalveNix counterpart needs the same three fixes.

Tests should cover:
- a filter with no match gives empty strings for string properties and leaves other values unchanged;
- an unflagged IdentityFieldName produces a correct filter, with quoting for strings;
- updates still succeed once the readers are closed early.